Several BLL classes expose methods named like UpdateOtherAttributebyLv1Code with a lowercase "by". This breaks the PascalCase convention and is easy to mistype or miss in IntelliSense. These public methods should be spelled UpdateOtherAttributeByLv1Code, ByLv2Code and so on, consistently across the Traceability.BLL classes.

In this class, UpdateOtherAttributebyLv1Code and UpdateOtherAttributebyLv2Code each build a "LvNCode in (...)" condition from the string array and pass it on to update the other-attribute value. The only problem is the lowercase "b" in the names. The same misspelling shows up in sibling BLL classes for Lv1 through Lv5, TopCode and LblCode. Renaming the methods in just one class would leave the naming inconsistent, so I am renaming all of them together and leaving the bodies unchanged. The DAL-facing UpdateOtherAttribute call is not affected.

This renames public methods, and there is no compatibility alias, so every caller in the UI or service layers breaks at compile time until it is updated. Those call sites still need a project-wide search, including any reflection or string-based lookups. A build is the main check. A simple test that calls each renamed method by its new name would also pin down the public API.